The duel tests and the clan tests each set up "another player" the same way: log in as a fresh guest, then register that guest by e-mail. The duel tests keep a private helper for this and also repeat the two lines inline in places. The clan tests repeat them as well. The copies have drifted apart: the duel tests use one password and the clan tests another. This setup should be defined once, in the shared game-session test support, so that both suites create other players the same way and stay consistent as they grow.

Today the duel test class has a private `Registered(name)` method. It asks the server for a fresh guest session through `login`, calls `email.register` with the name, `name@example.com` and a password of "secret2", and returns the session. Two duel tests do not call it. They write the same two lines out by hand for Mordred, with the address `mordred@example.com`. The clan tests have their own copy inside `JoinClan` and another in the J23 test for Arthur, and both of those use "secret1". It is the same idea written five ways, and it has already drifted on the password.

The natural home for this is the `GameSession` that every suite holds as `_game`, because the helper only needs `Ask`. I am putting a public `Registered(name)` there and deleting the private copy in the duel tests. The other choice would be to make the duel helper visible to the clan suite through a shared base class, but these classes only hold a `GameSession`, and nothing suggests an inheritance setup. Moving it onto the session keeps every call site to a single `_game.Registered(...)`.

A few differences need checking. The shared version uses "secret1", so the duel tests' other players change from "secret2". I should probably confirm that no duel test logs in later with "secret2". The inline Mordred registrations used a lowercase address. The helper builds the address from the name, so it becomes `Mordred@example.com`. That is harmless unless something compares the address or depends on its case, which still needs a look. The test that registers Mordred through the helper a second time, for a peer, already did that through the old helper, so whatever uniqueness rules apply to names and addresses are unchanged for it. The J23 address for Arthur changes case in the same way.

All the call sites should change to the helper: the two inline Mordred blocks, the peer match, the clan-join setup for Gawain, and in the clan file both `JoinClan` and J23. The existing tests pin down the behaviour. Each one still has to get a session that the server accepts for `duel.match`, `save`, `clan.join` and `clan.create`, and the duel tests still have to finish with no engine errors. No new test is needed for what is only a move of setup code.